A profile script that contains `<Log SaveAs Prompt>` with a file name and then `<Log Start>` should leave a CAN traffic log behind when it finishes. That log should hold the frames the program sends and the frames it receives, each on its own line, in the same format as the existing CAN log. If the named folder does not exist yet, the run should create it. Without this log, nobody can check what a profile read actually sent to the ECU or what came back. The profile read tests need to cover it.

The memory reader's application layer passes the script's OnRxMsg triggers every frame the stack receives, and CanHwdTxMsgEvent queues outgoing frames to the hardware. Nothing ever writes those frames to a file. The script names a log and asks for it to start, but that request goes unanswered. I plan to handle the script's start and stop logging requests in the layer. The writer opens the named file and creates its directory first. Outgoing frames get logged in CanHwdTxMsgEvent. Received frames get logged in J1939StackRxMsg, but only when m_TxMsg is false. A probe may or may not echo our own sends, so logging on the transmit path is the only way to see every sent frame exactly once. A mutex guards the writer, so stopping cannot close the file while a line is half written. Shutdown also stops logging, so the file gets flushed.

Edge cases: a file that cannot be created leaves logging off and the run is not aborted. Frames with more than 8 data bytes are skipped, because the log line format only fits classic frames. The path may carry backslashes, so I normalise them before taking the directory name.

In the existing test GetProfile_ReadsEachRange…, I extend the script with a log path inside a "logs" subfolder that does not exist yet. I then assert two things about the log. First, that it contains the DM14 read request line, starting "t xtd 1 18D921F9 8 04 03 00 00". Second, that it contains the DM16 response line, starting "r xtd 1 18D7F921 8 04" followed by the first four bytes of the ECU's memory. This checks the direction, ID type, one-based channel and data formatting together.